The fade steps in the final elevator sequence are hard to read. Each step copies an overlay's color into a local, then sets the alpha by reading the same overlay's color again and adding or subtracting a step. This happens for both fade overlays and for the escondeCreuza overlay, on the way in and on the way out. The repeated source name makes each step noisy and easy to get wrong when copying, for example by reading from the wrong overlay. I want each step to state only the alpha change it makes, with no change to the timing or the alpha values.

The coroutine fades overlays in fixed steps. Each step copies an overlay's color into the local `color`, rewrites `color.a` as that same overlay's current alpha plus or minus a step, and assigns the color back. The steps are 0.333, 0.333 and 0.4. `fade1` goes up first, alongside the HUD volume cuts of 0.25. After a wait, `fade2` goes up the same way. Later, both come back down together, and then `escondeCreuza` fades down. The audio lines already use `-=`, but the alpha lines spell out the full expression each time.

That full expression is redundant. Color is a value type, so on the line before, `color` was filled from that same overlay's `.color`. At that point `color.a` already holds the overlay's alpha. Reading the overlay again gives the same number. So I can write each alpha change as a compound `+=` or `-=` on the local copy and get exactly the same result. It also removes the second mention of the overlay's name, and that second mention is where a copy-paste slip would go unnoticed. If a step copied `fade2` but read its alpha from `fade1`, nothing would flag it.

The code also suggests a bigger cleanup. The same three-step pattern with short waits appears five times, so a helper coroutine or a loop over the step sizes looks tempting. I'm holding back from that for now. The steps are not uniform: the last step is 0.4, not 0.333. The fade-out steps `fade1` and `fade2` together in the same frame. And the fade-in of `fade1` is interleaved with volume cuts. A helper would need parameters for all of that, and it could easily change which frame each assignment lands in. Keeping the structure and changing only how the alpha arithmetic is written means the timing cannot move. The copy-modify-assign shape itself has to stay, because `.color` returns a copy and the alpha cannot be set on it directly.

On edge cases, the numbers stay exactly as they are. The comment notes that 0.333, 0.333 and 0.4 add up to just over 1. A fade-in from clear therefore ends slightly above 1, and a fade-out from opaque ends slightly below 0. Whatever the overlays do with an out-of-range alpha today, they still do it, because the values written are bit-for-bit the same. Nothing else in the file needs to change. The volume lines already use the compound form.

For verification, a check should record the alpha of `fade1`, `fade2` and `escondeCreuza` after each step of the sequence and compare them with the values before the edit. They should match exactly, and so should the HUD audio volume at each step. In practice, playing through the final elevator and watching the screen go to black, come back, and then reveal the last overlay, with the same pacing, should be enough.